Several helpers that read per-instance registry values (client name, host name, installed version, bundle provider key) each spell out the value name and subkey as string literals. This duplicates the central registry value definitions and can drift from them. These helpers should read through the shared definitions instead. Separately, the network-service folder-permission helper already documents the install folder as its default but has no defaults, so every caller has to pass a folder and a propagation flag.

Right now GetClientName, GetHostName, GetInstalledVersion and GetInstalledBundleProviderKey each build a fresh InstanceStringRegValue from a literal name and subkey, such as "sPhysicalNodeName" with an empty subkey or "sBundleProviderKey" under "Installer". They then apply WithInstance and read Value. GalaxyKeyValue is where these values are meant to be declared, and it is being extended with more entries in this same pass. So I want these helpers to use GalaxyKeyValue.sPhysicalNodeName, sHOSTNAME, ProductVersion and BundleProviderKey. That gives one place that defines each name and subkey.

The risk is in mapping. I need to confirm that ProductVersion really points at "sProductVersion" with the empty subkey, and that BundleProviderKey points at "sBundleProviderKey" under "Installer". Otherwise the lookups quietly read a different key. I also need to check that WithInstance on a shared static returns a new object and does not change the field. If it changed the field, one call's instance name would carry over into later reads. The fallbacks stay the same: Environment.MachineName for an empty client name, and GetPhysicalHostName for an empty host.

For AddNetworkServiceAccountToGalaxyDir, the body already treats an empty folder as InstallKey.InstallDirectory. Defaulting folder to "" and propagation to PropagationFlags.None makes the signature match its summary, and probably lets existing no-argument call sites compile. Other files need matching conversion fixes, such as reading .Value explicitly and calling ToArray on the instance list.

Tests should cover three things. Each getter should read the same key and subkey as before for a given instance. The empty-value fallbacks should still work. Calling the folder helper with no arguments should target the install directory.